When a database call fails and the caller asks for error details, the error message ends in "Query : " with nothing after it. It should carry the SQL text that was actually run, so failures can be diagnosed without reproducing them.

Right now each catch block sets lcErrorMessage to the stack trace. When lbReturnError is set, it appends a newline and the label "Query : ", then rethrows. The label promises the query, but nothing is ever concatenated after it, so the caller gets an empty placeholder. In this file, the three methods each hold their SQL in a local: lcQry in the first and st in the other two. The fix is to append that variable right after the label. I'm not restructuring the handling. The bare throw keeps the original exception and stack, and callers already read lcErrorMessage, so only the text changes.

Each variable has to be declared outside the try block to be reachable in the catch. I should confirm that. If the failure happens before the query is built, the value may be empty or null. C# string concatenation treats null as empty, so that only leaves the label as it is today.

Other files have the same empty-label pattern and get the same treatment, sometimes joining several query pieces. A test should force a failing query with lbReturnError true and check that lcErrorMessage contains the SQL after "Query : ". With lbReturnError false, the message should stay as it is now.